The general entity-identifier base type is called EntityId in this code, while the handle classes, delegates and conversions built on it all speak of "Gid". The type should be renamed Gid everywhere, so the vocabulary is consistent and callers see one name.

In this file, two places compare a record's previous server index with its newly computed one. They look up m_mappedIds, cast both values to EntityId and treat inequality as a mapping change. One of them is in ServerIndex. The comments above them also say the ids are compared "as EntityId values". Once the base type is renamed, those casts stop compiling, and the comments would describe a type that no longer exists. I'll keep the casts exactly as they are and only swap in the new name. The cast still decides which inequality operator is used, and probably any overload defined on the base type, so dropping it could quietly change the comparison to one based on object references.

The rename touches many other files too: each *GidHandle subclass, the GidHandler and GidAndBoolHandler delegates, FavouriteListHandler, AlarmUser, ClientRefObject, FindNode, ClusterContainsGid, the implicit operators in GidProtoConvert, and the other index classes that do the same casts. A test should confirm that a record whose group changes still shows up as removed from its old group and then as new to its new group.